Saves to the local database fail silently. When the photo log or lexicon repositories hit a database error, the error is swallowed. The admin jobs page then carries on as if a downloaded or newly created job had been stored, and offers it to load. The blocking photo log save also quietly skips the photo captures, unlike its async twin. Delete can return before the row is actually gone. Saves should store the whole tree down to the captures, and failures should reach the caller so the user is told. Delete should report only once it has finished.

Today both SaveAsync and Save in the photo log and lexicon repositories wrap their work in a catch that copies ex.Message into a local and then does nothing. A locked or failing database looks like success to every caller. The blocking PhotoLogsRepository.Save walks log, sections, sets and photos, assigning each child its parent's new Id, but its doc comment admits it stops at photos. Captures saved that way never get their PhotoId and are never written. Separately, the Delete helper in the database class starts DeleteAsync inside Task.Run and returns id without waiting. The value it returns is whatever id held before the task ran, and the row may still exist when the call returns.

The fix I want is small. I keep the catch blocks but add a bare throw, so the original exception, with its stack, goes on to the caller. The doc comments then need to say that errors are passed on. I could turn the saves into methods that return a success flag, but every caller would need rewriting, and the message would be lost. Rethrowing lets the admin jobs page wrap its two awaited JobsRepository.SaveAsync calls, the one for a new job and the one after setting completion flags, in a try/catch. Each shows AlertFailedTitle with the error's message and returns before refreshing the list or offering the job to load. I still need to check what JobsRepository's own save does on error, and whether it relies on the photo log repository. For Save I add the missing inner loop over photo.PhotoCaptures, setting capture.PhotoId = photo.Id before each save, so it matches SaveAsync. Delete gets a Wait on its Task.Run. The lambda runs on the thread pool, so blocking on it should not deadlock against the UI context.

Edge cases follow from how the blocking paths are written. Save calls App.Database.SaveAsync(...).Wait(), so a failure surfaces as an AggregateException rather than the SQLite exception itself. Callers and tests should accept any exception, not one specific type. A job saved before it has any folder, or a folder with no photo logs yet, must still read back through EagerLoad with empty collections rather than failing. That probably needs a look in JobsRepository as well.

The page-level behaviour has its own tests elsewhere. There, downloading or creating a job while another connection holds an exclusive lock should produce the failed alert and leave no job behind after rollback.

In the rules test class I add one fact that pins down the repository contract directly. It builds a log, section, set, photo and capture, saves with the blocking Save, and checks that CapturesRepository.Get returns the capture with PhotoId equal to the photo's new Id. It saves a job with no folder, then with a folder but no logs, and checks that EagerLoad gives empty collections. It then checks that App.Database.Delete returns 1 and JobsRepository.Get returns null afterwards. Finally, a second SQLiteConnection runs BEGIN EXCLUSIVE, and both lexicon saves and both photo log saves must throw. The other connection is disposed in the finally block so the host can stop cleanly.